The main window's code file does not compile against the rest of the project. Several of its event handlers have names that do not match what the form's wiring expects: the keyboard shortcut handler, the hover, leave and mouse-up tooltip handlers on the element buttons, and the dock panel's active-content handler. The file also imports a Ribbon namespace the project cannot resolve. The project should build again, with keyboard shortcuts, element-button tooltips and active-document tracking working as intended.

Today the shortcut handler is called onKey. It runs the Ctrl+N style commands through independent if branches. The tooltip handlers are ribbonSpeedUp_MouseMove, which copies the sender's ToolTip into irEugr07Zd, and ribbonSpeedUp_MouseLeave and ribbonButton6_MouseLeave, which both hide that label. The dock handler is DockPanel1_ActiveContentChanged, with a capital D, though the field it reads is dockPanel1. These names probably do not match what the form's designer code hooks up, so the build fails. I think the designer expects MainForm_KeyDown, elementButton_MouseMove, elementButton_MouseLeave, elementButton_MouseUp and dockPanel1_ActiveContentChanged.

I am renaming the handlers to fit the wiring and not editing the wiring, because the designer names follow the usual control_Event pattern. The handlers are shared by many buttons, so one generic elementButton name fits better than ribbonSpeedUp. The old ribbonButton6_MouseLeave body also hides the label, so it becomes the mouse-up handler, and the tooltip now goes away when the button is clicked. Its signature already takes MouseEventArgs, so it fits a MouseUp subscription. The behaviour of every body stays the same.

I am dropping the System.Windows.Forms.Ribbon import, but the cast to RibbonButton stays. That type probably resolves through one of the project's own namespaces, and I need to confirm this before I build. Other classes this form uses are being added alongside, such as RemoteAssistance and EditCNCForm. A test should check that the form builds and that all handlers are attached. Ctrl+N should still reach its command. Hovering an element button should show its tooltip, and leaving it or releasing the mouse should hide it.